In the operator activity panel, the requirement grid keeps showing item slots left over from a previous activity when the current one needs fewer items. Stale goods also appear in the exchange grid. Each grid should show exactly the items the current activity defines.

The requirement grid is filled by a loop that calls SetupGrid for each entry in data.m_requireList. When the parent already has enough children, SetupGrid reuses the child at that index through GetComponent<GoodGrid>() and calls Set on it. Nothing ever hides the children beyond the current count. So if an earlier activity had more requirements, the extra GoodGrid objects stay visible with old data. The exchange grid is also set up through SetupGrid, and nothing in that branch makes the grid itself visible.

The fix reuses what the pool already does. After the fill loop, I keep going with the same index k up to grid.childCount and deactivate those leftover children. I do this before UIGrid and UIScrollView lay things out, so hidden slots don't take space. Because those children may come back later, SetupGrid has to activate a reused child before calling Set. Otherwise a slot hidden once would stay hidden forever. I also activate the exchange grid before populating it. I'm not sure whether some other code path deactivates it, so that still needs checking.

A test should switch from an activity with more requirements to one with fewer and confirm that only the matching number of slots are active. Switching back should show every slot again.